The "load more" handlers, nmore for the network list and the handler that reloads the pathway classes, always grow clspager by a fixed 10. This ignores the page size the page already keeps in pager. If pager is anything other than 10, the "more" buttons fetch a different number of items than the first load. Both should step by the same page size. While in here, I also want to tidy a few compiler-noise spots and fix the APICall comment, which wrongly says every caller runs from a timer.

Two handlers advance paging by a literal: nmore adds 10 to clspager and then calls netw, and the pathway "more" handler adds 10 and re-invokes pathwbutton with a synthetic Button. The page already has a pager value that probably sets the initial page size elsewhere in this file. Having a second, hardcoded step means the two can drift. The fix is to add pager in both places instead of 10. I'm not adding a new constant or a per-list size, because reusing the existing field keeps one source of truth. The comment above the pathway increment still says "by 10", so I should check whether to reword it once the step follows pager.

Alongside that, the two deserialization calls cast result to string before passing it to JsonSerializer.Deserialize. result probably comes from APICall, which already returns a string or null, and both call sites return early on null, so the cast is redundant. In the timer that fires APICall with "AP|" plus the pathway id, the return value lands in updateresult, which is never read. I'll just call APICall and drop the local. The APICall comment claims every caller runs it from a dispatcher timer callback, but netw_prj probably calls it directly. I'll reword it to name that exception so nobody relies on the timer assumption there.

To test this, set pager to a value other than 10 and confirm that each press of nmore and of the pathway "more" button grows the loaded list by exactly pager items. Also confirm that gh and vslcls are cleared before the reload, so entries aren't duplicated.